When a floating UI button is clicked, or its count drops to nothing, its id stays registered until the despawn animation ends. If the count for that id rises again during the animation, no new button appears, and the player is left without one. A fresh button should appear instead.

Today OnClickButton invokes the callback and then only calls AnimateDisappear. The id stays registered in FloatingUIController until OnFinishDisappear calls RemoveFloatingButton. FloatingUI_UnlockableHandler has the same gap, because it also only calls AnimateDisappear. During that window IsFloatingButtonActived reports true for a button that is on its way out. Anything that wants to show a button for a rising count probably finds the dying one and makes nothing. I'll have both the click and the handler call RemoveFloatingButton directly, since that starts the despawn and unregisters the id at once. Adding a "disappearing" flag would leave every caller to check it.

Once the id is free early, OnFinishDisappear must not unconditionally unregister it. By then a newer button may own that id, and removing it would drop the new one. So it removes only if the id is still active and GetFloatingButtonById returns this button. After that it always despawns to the pool. A test should raise the count mid-animation, check that a new button appears, and check that it survives the old one's OnFinishDisappear.